The KSeF field class has no table-name or id-column constant of its own, and nothing records the two legacy column names still in use: the misspelt user-id column and the old processing-code column. Queries and migrations spell these names by hand. They should come from the field class, as they already do for other entities, so a rename stays in one place.

Today cKSeFPola holds the KSeF column names (fir, uzytkownik_id, statuscode and the rest), but not the table name or the id column. The insert elsewhere takes the table from cKSeFBaza.Nazwa_Tabela. Anything that touches "urzytkownik_id" or "processingcode" probably writes the literal, which is presumably the upgrade code: the renaming step, Aktualizacja5026, and the copy-and-drop step, Aktualizacja6980. The same tidy-up is happening across cFirma, cFinanse, cNota, cKontrahentBaza and others, which point at TABELA entries, so the KSeF class should follow that pattern.

I'll add Nazwa_Tabela bound to TABELA.KSEF, plus Pole_ID, and the two _old constants with doc comments naming the step that retires each one. It's worth checking whether cKSeFBaza inherits from this class. If it does, its own Nazwa_Tabela would hide the new constant, so one of the two has to go. The migrations and queries that use the literals still need a look before they switch to the constants. A test should assert the exact strings: "urzytkownik_id" keeps its misspelling on purpose, and "processingcode" is spelled as given. It should also check that Nazwa_Tabela equals TABELA.KSEF.